Analytics reports a sign-in every time the sign-in page goes away, even when nobody signed in. If the user backs out of the page, or moves on to the forgot-password page, a "logged in" event is still recorded, and this inflates the sign-in figures. The "logged in" event should be sent only when the user has actually signed in. Leaving the page any other way should not count. A test should cover backing out and a real sign-in.

Today SignInPage.OnDisappearing always calls _analyticsService.TrackEvent with AnalyticsConstants.Auth.LoggedIn, then dispatches LoadingComplete. OnDisappearing fires on every exit: going back, pushing the forgot-password page, and a successful sign-in. That is why the event doesn't match real sign-ins. A successful sign-in stores credentials, and the other exits store none, so I'll inject ICredentialsService into the page and guard the tracking on DoCredentialsExist(). I could move the tracking into the view model's sign-in success path, but the page already owns the visit and leave tracking, so keeping it here is the smaller change. The guard assumes credentials don't already exist when the page opens; that probably holds, because the page only shows for signed-out users. The LoadingComplete dispatch has to stay unconditional, since the loading state must clear on any exit. Adding the constructor parameter means the DI registration, or any manual construction of SignInPage, needs a look.

The test should add a user, open the sign-in page, pop it, and return to it through the SignInModalPage Obroria login command. It then waits for the second "SignInPage was visited." event, which lands well after the first leaving, and asserts the LoggedIn count hasn't moved. It then signs in with email and password, waits for LandingPage, and expects exactly one more LoggedIn event.